Analysing a CSV held in a string fails. When the analyser is built from a StringReader, as FromCsvString does, rewinding for a second pass assumes a StreamReader and breaks. Any non-stream reader should be analysable the same way a seekable file is. Delimiter detection also needs a fix: the average used to choose between candidate delimiters is truncated to a whole number. Close candidates can then tie, and the earlier entry in the list wins even when another scores higher.

Right now ResetReader casts m_reader to StreamReader and then seeks its BaseStream to the start and calls DiscardBufferedData. Its own doc comment admits this works only for a StreamReader over a seekable stream. With the StringReader from FromCsvString the cast yields null, and the seek dereferences null. A plain TextReader has no way to rewind. So I keep the content myself: in the constructor, when the reader is non-null and not a StreamReader, I read it all into a new m_bufferedText field and set m_reader to a fresh StringReader over that text. ResetReader then makes a new StringReader from m_bufferedText whenever the reader isn't a StreamReader. StreamReaders keep the seek-and-discard path, so large files are not pulled into memory. Wrapping every reader in a buffer would be simpler, but it would change memory use for file input. A StreamReader over a stream that can't seek is still not covered. A null reader is passed through unchanged, as it is now.

The delimiter choice computes avg = maxCount[ct] / appear[ct] with integer operands. The division truncates before the result is stored in a double. The comment already gives the example that 7 over 2 becomes 3, not 3.5. Casting maxCount[ct] to double keeps the fraction. The strict greater-than comparison stays as it is, so an exact tie still goes to the earlier entry in _possibleDelimiters. I'll rewrite both comments to describe the new behaviour.

Tests should cover four cases. Analysing via FromCsvString, or any StringReader, must complete a reset and re-read without error and give the same results as the same data read from a file. A file-backed StreamReader must behave as before. A delimiter case must be built so the truncated averages tie but the real averages differ, and the candidate with the higher real average must be picked.